The `Prompt` property on `IConfigureGamePromptBehaviour` is declared as returning `tuber.client.menus.prompts.behaviours.IConfigureGamePrompt`. The configure-game prompt interface does not live under the `behaviours` namespace, so the property points at the wrong type. The property's type and the wrapper object it hands back should both be the prompt interface in `tuber.client.menus.prompts`, so callers get the real configure-game prompt.

Right now the `Prompt` getter on `IConfigureGamePromptBehaviour` names `IConfigureGamePrompt` under `tuber.client.menus.prompts.behaviours` in two places. The first is the property's declared type. The second is the generic argument to `Il2CppObjectPool.Get`, which wraps any non-zero native pointer; a zero pointer maps to null. The prompt interface probably belongs in `tuber.client.menus.prompts`, next to the other prompt types rather than among the behaviours. So the fully qualified name is wrong in both places.

I'll point both the return type and the pool's type argument at `global::tuber.client.menus.prompts.IConfigureGamePrompt`. They have to change together, or the pool would build one wrapper type while the property declares another. The native method lookup by token and the null handling stay as they are; only the managed type changes. Any code that implements or overrides this virtual property, or reads `Prompt` expecting the old type, needs checking for the same namespace. A test should fetch `Prompt` from a behaviour whose native getter returns a real object and confirm it comes back as the `tuber.client.menus.prompts` interface. It should also confirm that a zero result still gives null.